When the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French, numbers from the unit and item definitions are read wrongly or cause exceptions. This hits spawn positions, MP costs, cooldowns, potion values and durations. The definition data is written with a period as the decimal point. It should be read the same way on every device, whatever the user's regional settings, so that gameplay values match on all locales and nothing fails on non-English systems.

In UnitManager, several values are read from definition attributes with plain float.Parse. These are spawnPosX and spawnPosY for player portals, requireMP in the summon check, and coolDownTime for enemy summons. That overload uses the thread's current culture. On a comma-decimal locale, text like "1.5" probably either throws a FormatException or is read as a different number, because the period is taken as a group separator. The definition text is locale-neutral data, so parsing it with the user's culture is the bug.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread's current culture to invariant at startup. But that would change string formatting everywhere, including anything shown to the player, and it depends on startup order. Making each parse explicit is local and easy to review. Wrapping parsing in a shared helper would tidy things up, but the pattern is spread across many classes, and a direct argument change is the smallest fix. The same call sites exist in SummonButton, SkillButton, the PlayMaker actions, the potion and coin items, SummonCoolDown and ReviveManager, so they all need the same treatment. Other int.Parse calls, such as the SP level in the PlayMaker action, should probably get a look as well.

Some behaviour does not change. A missing attribute still gives null, and Parse still throws. The "-1" level check is a string comparison, not a parse. The MP comparison stays strict, greater-than, for the player and greater-or-equal for the enemy. SummonButton still shows requireMP as raw text, which is fine. Invariant culture accepts a leading minus and an exponent, the same as before for well-formed data.

A test should set CurrentCulture to something like de-DE and check three things. A definition with coolDownTime "1.5" should give 1.5f. A requireMP value of "2.5" should compare correctly against MP. Spawn positions with decimal text should give the expected Vector3.